A network restore run through DbAssistant (the path frmBackup takes when it does not restore by query) sometimes hangs. When copying the backup file up to the share fails, the status dialog should show the copy error and close, because the restore was asked to exit on error. Now and then it stays open forever, or the error never reaches it. The failed-copy path should reliably show the error text and close the dialog every time, so that a bad share path does not freeze the application.

PerformRestore calls InitilizeStatusForm, starts its delegate with bw.BeginInvoke on a thread-pool thread, and then blocks on staus.ShowDialog. The worker reaches staus straight away, and its copy to the share can fail almost at once. At that point it calls Invoke on the dialog to set the error label and to close it. If this happens before ShowDialog has created the window, the form has no handle yet. The Invoke then fails or is lost, and the dialog opens afterwards with nothing left to close it. This is a race, so it only shows up occasionally.

Running InitilizeStatusForm first does not fix this, because it builds the form but not its window handle. I will start the worker from staus.Shown instead. By the time Shown fires, the handle exists and the modal loop is running, so every Invoke from the worker has a target. The same start-then-show pattern appears in a second method near line 486, so I will change both. I also need to update the comment so it describes the new ordering.

The test should build a DbAssistant with FormatterServices.GetUninitializedObject, because SMO's connection cannot start under Mono, and the failed copy ends the restore before it touches the server anyway. It should point the restore at a temp path that does not exist, with OnErorExit set. Because the bug is a race, the test runs the restore ten times. Each run has a timer that cancels a stuck dialog, so a hang fails the assertion instead of freezing the test run. Each run then asserts that label1 reads "اشکال در رونویسی".